In the invoice print routine, the extra-charge and discount amounts are gathered into two locals called just A and C before they go to the report. Anyone reading or changing this block has to trace the code to learn what each one holds. Please give them meaningful names so the purpose is clear at a glance. What gets printed must stay exactly as it is.

Right now the print block starts two doubles, A and C, at zero. It adds the parsed CurSayerAdd.Text to A only when that value is greater than 0, and the parsed CurTakhfif.Text to C under the same test. It then writes A.ToString() and C.ToString() into the report variables CurSayerAdd and CurTakhfif. The names say nothing, and the single-letter pattern suggests a missing "B" that doesn't exist. That is confusing next to strDescCur and the other Cur* fields. I'll rename them PrintSayerAdd and PrintTakhfif. The names match the report variables they feed and mark them as the clamped, print-only values, distinct from the text boxes. I won't reuse the control names, since that would blur the difference between the raw input and what actually gets printed.

This is a pure rename, so behaviour must not move. Positive values pass through. Zero and negatives print as 0. Empty or non-numeric text still throws from Convert.ToDouble and falls into the existing print-error handling, as the comment says. I'm leaving the "X = X + value" accumulation form alone, even though a plain assignment would do, to keep the edit minimal. Both variables are locals inside this block, so probably nothing else refers to them, but a quick search for stray uses is worthwhile. A regression check should confirm that positive, zero, and negative inputs still print 1:1, 0, and 0.